Code across the weighing library refers to units as g, kg, t, mg, ug, ct, Default and Undefined, and to the VeryFast…VeryReliably weighing modes as Dynamic, Normal, Special, Static and Fine. Those names do not exist, so it fails to build. Both naming schemes should resolve to the same values.

The unit enum today only knows long names such as Unsupported, None, Gram, Kilogram and Carat, plus CurrencyTwo at the end. The mode enum ends at VeryReliably. Callers that use the short or alternative names do not compile. I could rename every caller, but both spellings are clearly in use. Renaming the existing members would break their Display attributes and the keys in the dictionary in UnitMethods. So I add alias members that share the existing values: Default is None, Undefined is Unsupported, kg is Kilogram, Static is Reliably, and so on. Other enums get the same treatment, each with None set to NoError.

Aliases have side effects I need to check. ToString on a shared value may return either name. That could change the text of UnsupportedUnitException and any Display lookup that goes by member name, because the aliases carry no Display attribute. Enum.GetValues will return duplicates, so any list built from it needs a look. Enum.TryParse now accepts "kg" by name, which agrees with what ToUnit already returns. Tests should pin that Unit.kg equals Unit.Kilogram, that ToUnit("kg") gives Kilogram, and that display names stay unchanged.